The export of the parameter set should keep filtering parameters by application mode and product type, with the same behaviour as today. The accessibility-condition lookup has to come from a central place and stop being called on the ApplicationMode value. This fits the wider move to the shared product definitions.

Right now the export job asks `_applicationState.ApplicationMode.GetParametersAccessibilityCondition(productType)` for a filter. It then maps the header, maps the parameters with it, and a null condition exports everything. That call is probably an extension method on the mode enum. Other code around it is moving: product types now use `ProductsEnum` from the driver definition library and parameter ids use `DeviceParametersId`. So the mode-to-condition mapping is better kept in one helper, `ParametersConditionsHelper`, and every caller should use that instead of calling through the enum.

I'll call `ParametersConditionsHelper.GetParametersAccessibilityCondition(ApplicationMode, ProductType)` and leave the rest of the export as it is. The helper has to keep the null-means-all contract, because `MapToParameters` depends on it. Other callers of the old method still need a look and should move too. A test should check that the same parameters are exported for each mode and product type pair, and that a null condition still exports all of them.